In ColorBox's two dye handlers, the local holding the loaded lump is named `colorLump`. That reads almost the same as the `ColorLump` type and the `.ColorLump` list it is indexed from, and in the eye handler it even holds an `EyeColorLump`. The locals should get a clearer, neutral name, with dyeing behaviour unchanged.

Both handlers build a resource path from the nested `FirItems`/`SecItems`/`ColorLump` lookup, using the toggle parent's `LumpIdentify.Index` minus `offset`. They load the asset with `Resources.Load` and pass it to `BodyController.Instance.Dye` or `DyeEye` (the latter with `dir`). The local in each is called `colorLump`. Right next to the `ColorLump` type and the `.ColorLump` collection, that is hard to read at a glance. In `DyeEyeColor` it is misleading, because the value is an `EyeColorLump`. It may also shadow a member of the same name elsewhere in the class, which I still need to check.

I'm renaming both locals to `lump`, which works for either asset type. I'm not using two type-specific names because the methods are parallel and one neutral name keeps them symmetrical. Nothing else has to change. The rename is local, the loaded types and the calls stay as they are, and the path computation is untouched. No new test is needed beyond confirming that body and eye dyeing still apply the chosen lump.